In the game-select carousel, banners for unavailable games keep the grey tint they got at creation and never fade or brighten as they move between positions. Available banners do fade. Unavailable banners should follow the same alpha and brightness animation, so the carousel looks consistent and unavailable entries don't stand out while they move.

In GSLogic, while laying out each track's banner on both the main and the sub branch, the code sets position, scale and sortingOrder, then assigns sprite.color from tintWhite and alpha. It only does that when gameInfo.isAvailable is true. An existing comment says this is on purpose, so the grey from creation is never overwritten. The cost is that an unavailable banner keeps a fixed colour and alpha wherever it sits, so it doesn't fade out at the edges the way its neighbours do. I'll drop the guard in both branches so every banner gets the computed colour.

Once this runs for all banners, the creation-time grey gets overwritten every layout pass. Unavailable games still need to be marked some other way. The other files that change should cover that, probably by greying a separate element rather than the sprite colour; I need to check that. A test should put an unavailable banner at an edge and at the centre and check that its sprite colour matches tintWhite and alpha, the same as for an available banner in that slot.